When two connects finish at nearly the same moment, both can replace the machine session together. A session can then be left undisposed, with its UDP handler still subscribed, or get disposed twice. Replacing the machine session should happen as one step, so only one connect does it at a time.

Today the connect path disposes whatever MachineSession is present and then assigns a new MachineSession(user). The comment says this is there for an overlapping connect. But the dispose and the assignment are separate steps with nothing guarding them. If two connects reach them together, both can dispose the same old session. Both then build a new one, and the first new session is overwritten without being disposed. Its UDP handler, which the Session constructor subscribes, stays live, so packets would probably be handled twice.

I'll add a private static lock object beside the existing idleLock and wrap just the dispose-and-replace in it. The lock is not widened to the rest of connect, which avoids holding it across the handler subscription that comes after. A test should drive two overlapping connects and check that exactly one machine session stays live, with only one UDP handler.